The header controls across the browser have sizes borrowed from unrelated values. In the search bar, the search field, the clear "×" button and the sort button take their height from the clear button's width. The item panel's pager and collapse buttons use a bare 32 for both width and height. Elsewhere the Back button's width comes from a vertical layout offset. If anyone changes one of these widths, the header row heights shift by accident. All header controls should share one row height that does not depend on any width, so the header lines up and stays that way.

In the search bar constructor, the input field, the clear button and the sort button are built with ClearWidth as their height. The layout pass does the same when it places them. ClearWidth is clearly meant as a width: the layout subtracts it from HeaderWidth, and a comment calls the clear button 32 wide. The heights only come out right because the clear button happens to be square. ItemPanel has the same problem in its pager and collapse controls, where a literal 32 serves as both the collapse width and the row height. These values line up with each other only by chance.

I want one row-height value that lives on ItemPanel, because ItemPanel owns the header. The search bar sits in that header, so it should read the row height from ItemPanel, not define its own copy. In ItemPanel I also split the collapse button's width from the height. HeaderWidth, pagerRight and the collapse placement then follow that width instead of a bare 32. The Back button's width in the detail view was taken from GroupsTop, which is a vertical offset, so it gets its own fixed width. The trader biome fallback uses bare numbers for Haldor, Hildir and the Bog Witch, and I'd replace them with named progression values while I'm tidying constants.

Some fixed numbers still assume a 32-wide button with a 2 gap. One is the `w += 34` step, and another is the `+ 34` offset for the page label. I'll leave them, but they need a look if those widths ever change. The chip row begins at a fixed 38, which probably assumes a row height near 32. If the row height moves, that start needs checking too. A test should check that the field, clear, sort, pager and collapse controls all get the shared row height. It should also check that changing ClearWidth or the collapse width changes only horizontal positions and sizes.